The shark chomp behaviour, like several enemy and collectable classes (pufferfish, pop can, chest, piranha), keeps its child sprite animations in a loosely typed collection. Every use has to cast each entry back to CharSpriteAnimation, which makes the stop, depth, shader, colour and delegate-clearing loops hard to read. If an entry were ever not a sprite animation, the failure would only appear at run time. The list should be strongly typed so these loops read plainly and the compiler checks the element type, with no change in game behaviour.

SharkChomp stores its animations in a field declared as Component[]. Each loop over it casts entries with "as CharSpriteAnimation" before calling Stop, setting depth to Depth_Shark, choosing the materialShader from hasAlpha, clearing frameDelegate and animCompleteDelegate, or applying myColor. Some loops cast the same element twice in one statement. The casts add nothing when the list only ever holds sprite animations. And because "as" yields null on a mismatch, a wrong entry would surface as a null reference deep in a loop rather than at compile time.

I want to declare the field as CharSpriteAnimation[] and index it directly. A local typed variable inside each loop would also remove the repeated casts, but the cast would still be there, and every loop in this file and its siblings would need the same fix again. Typing the field once fixes every use. What I have to check is the place where the array is filled. If it uses the non-generic GetComponentsInChildren that returns Component[], that assignment will no longer compile and probably has to become the generic form for CharSpriteAnimation. That call also finds inactive children only if it did before, so the set of animations collected must stay the same. Pufferfish, PopCan, Chest and Piranha use the same pattern and get the same change so the entity classes stay consistent.

Behaviour should not change. A test should confirm that initialising the shark stops every animation, gives each one the Depth_Shark depth, and picks the alpha or GLES2 shark shader by hasAlpha. It should also confirm that a colour change reaches every animation and that the reset path stops all of them and clears both delegates.